The PTZ sequences window lets me build a sequence but gives me no way to try it from there, so I have to close it and trust that it is right. When a sequence does run, the camera goes to the wrong presets: each step lands one preset off from the one I picked on the PTZ form. I want to test a sequence from that window and stop it again, with the camera visiting the presets I chose. While a test moves the camera, the PTZ form's controls should be off so they cannot fight it, and closing the window should end the test.

Right now the sequences dialog holds only a CameraPtzSequences control filling the form. The code later reads it back as Controls[0], so whatever I add has to go in after it. The control already appears to raise TestSequenceStarted and TestSequenceCompleted and to offer StartTestSequence and StopTestSequences, but nothing in the dialog uses them. I will add a bottom-docked FlowLayoutPanel with a Test and a Stop button that call those two methods. I will also hook both events to the PTZ form's handlers, which turn cameraPtzControls off and back on through EnableUi. Those handlers are private on the PTZ form, so they have to become public. After ShowDialog returns I will call StopTestSequences on the control, so a test cannot keep running once the window is gone. The existing StopTestSequence call stays.

The wrong presets come from the loop that calls PtzPresetGoto with item.PresetNumber. The sequence numbers its presets from 0, and its grid shows them from 1. The camera, like the PTZ form that sets presets, counts from 1. I am adding 1 at the single place where the sequence talks to the camera. Renumbering stored sequences would also fix it, but it would disturb saved data and the grid's display. The dwell is unchanged and is still at least one second.

A test should open the real PTZ form and set presets 1 and 2 through its Set button, moving the camera between them. It should then run a sequence from the sequences window. While that runs, it should check that the camera shows each recorded position in turn and that the PTZ form's own button panel is off, then on again afterwards.